Several source files in the RAMV project have accumulated using directives for namespaces that nothing in them references any more. This clutters the headers and hides real dependencies between modules. The files should import only what they use, and the build should behave exactly as before.

This file's header imports RamVTypeLib, RAMV.ActivityLog, RAMV.ResourceManager, RAMV.Cellular, RAMV.TransferData, RAMV.Servicestation and RAMV.RAMVReportManager. By my reading of the body, none of their types are used. The remaining imports do have users, for example RAMV.DataStorage, RAMV.ConfigurationSettings, RAMV.UTIL, RAMV.DataBaseManager and the Ixdalin ones. The stale lines are probably left over from earlier refactors. They make the file look coupled to cellular, transfer and reporting code it no longer touches. The same problem shows up elsewhere, for example RAMV.CellularManagement in one file, RAMV.RPSOperations and System.Windows.Controls in another, and a block of RAMV.* and CustomUI.Manager imports in a third.

I am limiting this to deleting directives and changing no code. One risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Dropping that import would either break compilation or silently bind a different overload. So I still need to check the whole solution builds cleanly, with no new errors or warnings.